Starting the slideshow on all monitors sizes and positions the viewer window with its own copy of the full-screen logic. It makes the window borderless, covers the box around every connected screen with a small margin, and keeps it in front. This duplicates setup the viewer window probably already offers for its screen-saver modes, so the two copies can drift apart. The all-monitor slideshow should use the window's shared setup and behave the same as before.

Right now this method builds the all-monitor window by hand. It sets WindowStyle to None and walks System.Windows.Forms.Screen.AllScreens, which skips powered-off screens, to get the bounding rectangle. The min and max start at zero, so the origin is always included. It converts pixels to device-independent units with a scale taken from the primary screen, pads by 7 on each side, and sets Topmost before ShowDialog. All of this is the window's own concern. The window probably already has SetScreenSaver with a mode for this, ConstantValue.SLIDE_SHOW_ALL_MONITOR. Calling it keeps one place that knows how to cover the screens. Keeping the inline copy and just tidying it would leave two implementations.

Before I switch, I need to confirm that SetScreenSaver in that mode really does everything this code does: borderless style, union bounds with negative offsets, the same scaling and 7-unit margin, and Topmost. If any step is missing there, the slideshow could show a border or sit behind other windows. The early return above this point stays as it is, and ShowDialog still follows. A test should check three things with two side-by-side screens, one of them at a negative offset: the window spans all of them, it is topmost and it has no chrome.